The test code for DalvaRen spells out namespaces in full in several places, writing things like System.Linq.Enumerable.Repeat, System.Linq.Enumerable.Cast and System.Action inline. This makes the tests noisier and harder to read than the rest of the code. The tests should use ordinary short names through using directives. Their behaviour must not change; this is a readability cleanup only.

In this test file, the setup code builds LANG.PNX with System.Linq.Enumerable.Repeat. The timer that answers modal dialogs walks Application.OpenForms through System.Linq.Enumerable.Cast<Form>. Both calls carry the full namespace because the file has no using System.Linq, while its other imports (System, System.Collections.Generic, System.IO and so on) are already at the top. I'm adding the missing using System.Linq next to those and shortening the two calls to Enumerable.Repeat and Enumerable.Cast. I'm keeping them as explicit static calls rather than switching to extension syntax like OpenForms.Cast<Form>(). That keeps each expression the same shape and makes the change purely cosmetic.

The sibling test file has the same habit. It needs using System.Linq for its ListBox items Cast, and using System so the tuple type can be (string, Action<Form>) instead of System.Action<Form>. The new imports could cause name clashes with DalvaRen or Microsoft.WindowsCE.Forms types, so the build still needs a check. No new test is needed: if the existing suite passes unchanged, that confirms the behaviour is the same.